The DDS loading code in ResourceLoader reads the texture dimensions from the header into locals called height1 and width1. The numeric suffix suggests there are other widths and heights in play, which makes the code harder to read. Clear names are wanted, and behaviour must not change.

The loader first checks that byte 4 of the DDS data is 124. It then reads a 16-bit little-endian height from bytes 12–13 and a width from bytes 16–17. It strips the 128-byte header and builds a Texture2D from width1 and height1 using the chosen textureFormat, with no mipmaps and the linear flag set. Finally it loads the raw DXT data and applies it. The values and their use are fine. Only the names are poor, because the "1" suffix hints at a second pair of dimensions that probably doesn't exist in this method.

I'll rename the locals to height and width. Both are used only inside this block, so the sole other edit is the Texture2D constructor call. The argument order stays width then height. I still need to check that nothing else in the enclosing method already declares width or height, since that would cause a name clash in C#. No behaviour changes, so a load test for a known DDS file, checking its width and height, is enough.